Clearing a drop-event or point-event stage today opens the ordinary non-event clear window. The player never sees the drop board, the drops collected, the point tally or the point board those stages should show after a clear. The game should open the dedicated drop clear popup for both stage types. That popup's prefab also has to be registered alongside the other puzzle clear windows, carrying the extra parts its component expects, so it can actually be instantiated. This matters because event rewards and progress are invisible to players without it.

Right now the prefab registration loops over "PuzzleClearWindow" and "PuzzleClearNonEventWindow" and builds each through ClearWindow(name). That helper always creates a popup with the PuzzleClearWindow component, then fills in the reward row, the stage and score texts, the stars and the buttons. No prefab exists for the drop clear window. In PuzzleManager, the IsDropStage and IsPointStage branches open PopupKind.PuzzleStageClearNonEvent, so those stages fall back to the plain window. I am pointing those branches at PopupKind.PuzzleDropClear, which means something must answer for a "PuzzleDropClearWindow" prefab.

PuzzleDropClearWindow is probably a subclass of PuzzleClearWindow. I want it to reuse all of the base clear window's wiring instead of duplicating it. I can see two ways to do that. One is a separate builder that copies ClearWindow's body. The other is to make ClearWindow take the component Type, fetch the component with GetComponent(type), cast it to PuzzleClearWindow, and run an extra step only when it is a PuzzleDropClearWindow. I'll take the parameterised version. The existing two names then pass typeof(PuzzleClearWindow) and behave exactly as before, and the drop window gets one extra registration line. The shared field filling (m_ClearStarOnPrefab, the Fill for m_PlayerInfoUIAnimation and so on) stays in one place.

The drop-specific step needs its own helper that fills the fields the subclass adds. These are m_DropCompBoardSrcPrefab (a DropEventBoard template), m_HighScoreNumber, the _PointResult tally, _pointEffect, and _PointEventBoardPrefab (a PointEventBoard template). The PointResultBoard's textViewers array should match PointResultBoard.TYPE. I'll build it by mapping Enum.GetNames over the enum, so a TextNumberViewer node is created per member in order of the members' values and the indexing lines up without hard-coding a count. The tally probably starts hidden and is shown by the window during its sequence, so I deactivate it after building. The board templates are prefabs rather than children, because the window instantiates them. Their Parts depth is my best guess at what their serialized references need, and I still have to check it against how the window uses them.

There is one edge case to handle. I call the drop step right after getting the component, before the base fields are set. That way the subclass fields exist no matter what the base wiring does later. It also means the high score number is parented under the window root and doesn't depend on anything built later. The field names I pass to Set must match the subclass exactly. If the helper reports missing fields rather than failing silently, a typo would surface immediately.

A test should instantiate each of the three clear prefabs. It should assert that the first two carry a PuzzleClearWindow that is not a PuzzleDropClearWindow, and that the third carries a PuzzleDropClearWindow. For the drop window it should check that every drop-specific field is non-null, and that textViewers has one entry per PointResultBoard.TYPE member. Ideally it also checks that opening PuzzleDropClear after a drop-stage clear and after a point-stage clear resolves to that prefab.